The pathing-fix patches are hard to read. The dock point prefix uses throwaway names like num, target, target2, obj, cellCoord and cellCoord2. The ferry landing walker check casts both enum values to int just to compare them. The water path prefix uses a generic hashSet and casts to IEnumerable for no reason. I want these cleaned up so the intent is clear when someone comes back to this code. The behaviour must stay exactly as it is: the same dock point selection, the same bridge-landing check and the same water path cells.

The dock point prefix finds a start cell by moving half the building's Size back from SouthCornerCell. It picks two targets along the rotation direction, swapping the step lengths when rotation is 1 or 7. It then runs a blocking ABPath on the water graph with enabledTags 48. If the path has no error and a non-empty vectorPath, it returns the second target when the last node matches it. Failing that, it returns the first target when the first node matches it. Otherwise it returns the first node. With no usable path, it falls back to the second target. All of that logic is sound. The names just hide it: num, target and target2, obj, and cellCoord and cellCoord2 force the reader to work out each role from the comments.

I'll rename them purely for meaning. num becomes halfSize, which matches the comment about half the footprint. target and target2 become firstTarget and secondTarget, so the preference comment reads straight off the code. obj becomes probePath, since the comments already call it a probe. cellCoord and cellCoord2 become firstNode and lastNode, because they come from path[0] and path[Count - 1]. I considered pulling the path logic into a helper, but that would change the prefix's shape and risk altering the early-return contract, where returning false skips the game's own calculation. Renaming keeps every expression the same.

In the walker mode patch, isNotBridge compares (int)building.Type with (int)BuildingType.BridgeWayPassengerFerryLanding. The next line already compares building.Type == BuildingType.WayPassengerFerryLanding directly, so direct enum comparison clearly compiles here. Dropping the casts gives the same result because it is the same underlying value comparison. The null short-circuit stays first, so a cell with no building still counts as not a bridge.

In the ferry prefix, the HashSet becomes adjacentWaterCells. The (IEnumerable<CellCoord>) casts on GetAdjacentWaterCells and on the set passed to WaterPath.UnionWith look redundant. UnionWith takes an IEnumerable<CellCoord>. A HashSet<CellCoord> converts implicitly. GetAdjacentWaterCells probably returns some collection of CellCoord. I should confirm its return type before dropping that cast. If it returned a non-generic or differently typed sequence, the cast would be doing real work. Assuming it yields CellCoord, overload resolution picks the same UnionWith. The guard on DeserializationStep and MainFerry stays as it is, and the prefix still returns true so the original UpdateWaterPathOnly runs on the enlarged path.

The edge cases all carry over unchanged. A Size of 1 gives a halfSize of 0. Rotations 1 and 7 keep their swapped step lengths. A path with an error or an empty vectorPath still returns secondTarget. No other file should need edits, since these are all local variables. The string.Format log line in the walker patch keeps its field names and stays identical.

A test, or at least an in-game check, should pin down that the dock point for each rotation and a few sizes matches what the code returns today. It should cover an exact last-node hit, an exact first-node hit, the snapped fallback and the no-path case. It should check that a walker on a BridgeWayPassengerFerryLanding is still never switched to boat mode. Finally, it should check that a main ferry's WaterPath still gains the water cells next to both its own and its connected ferry's occupied coordinates, and that nothing is added during deserialization.